In the tutorial step that points at a subzone's time-left label on the "SPECIAL" zone window, the game throws an exception when no subzone button is active. The tutorial should carry on without showing the focus rather than crash.

The handler gets the Zone component from the "SPECIAL" window. It loops over zone.SubzoneButtons and picks the time-left UILabel of the first active button. If no button is active, restTime stays null. The next statement reads restTime.transform.position and restTime.relativeSize to place UITutorialFocus.ShowFocus, and that throws. The existing comment even says the next use throws.

The smallest fix is to guard the ShowFocus call with a null check on restTime and leave everything else as it is. myTutorial.PassedTime is still reset to 0 either way, so the tutorial timing does not change. I could instead pick a fallback target or skip the step, but there is no obvious fallback position, and simply showing no focus is the least surprising outcome. I also update the comment to match. A test should cover two cases: with every subzone button inactive, the handler must not throw and PassedTime must still be reset; with an active button, the focus must still appear over the centre of the label.